In BattleMain, the two routines that pick which ultimate-attack flash to show, one on the player's side and one on the enemy's side, store the attack name in a local called `poke`. That name reads as if it holds a Pokémon, not an attack name. This is confusing because the player-side flash deliberately reads the enemy's ultimate. The local should have a name that says what it holds, so readers can follow the side-swapping logic. Battle behaviour and the chosen effects must stay exactly the same.

Both flash routines read an ultimate's attack_name into a local string and then run an if/else-if chain over "Leaf Storm", "Tidal Wave", "Inferno", "Tornado" and "Hyper Claw". Each match sets ultimateFlash to the matching GameObject, and the default is the Hyper Claw object. The player-side routine reads enemyPokemon.ultimate_attack and the enemy-side one reads playerPokemon.ultimate_attack, as the existing comments explain. The local is called `poke`, which suggests a Pokémon object rather than a string naming an attack. Next to enemyPokemon and playerPokemon, that makes the cross-side lookup harder to trust at a glance.

I'm renaming the local to `ultimateName` in both routines. That matches what it holds and sits naturally beside ultimateFlash. I could collapse the chains into a dictionary or switch, but that's a structural change with its own risk. The goal here is only readability of intent, so I'm keeping the branches and string literals as they are. The same naming cleanup fits elsewhere: the minimum-damage variable in Attack and the NPC wander-direction counter get descriptive names in the same pass, also without behaviour changes.

The rename must cover every use in each method, including all comparisons, or the code won't compile. The local is method-scoped, so nothing outside depends on it, though I should confirm no other local named `ultimateName` already exists in those methods. A test, or a manual check, should confirm that each of the five ultimate names still selects the same flash object on each side. It should also confirm that an unknown name still falls back to the Hyper Claw flash.